TaxCloud sales-tax lookup at checkout does not work properly. The request sent to TaxCloud leaves the destination city empty. It also takes its credentials and ship-from address out of the wrong TaxCloud setup fields. On top of that, an error message is raised when the call succeeds and nothing is reported when it fails. The lookup should send the full destination address and read the configured API login, key and origin address. Only real TaxCloud failures should surface as errors, so orders get correct tax.

The lookup reads the TaxCloud setup row through OpenSetupDataReader("Taxcloud", "Y") and ReadData. The field names it asks for do not match what they are used for. The token comes from "Developeratthespecificaccounts" and the key from "Apikey". The ship-from street, city, state and zip come from "Transkey", "Companycode", "Taxableyn" and "Taxshipyn". Those names look like left-overs from another tax provider's setup, so the origin address is filled with unrelated values. I will point these at apiloginid, apikey, origaddress, origcity, origstate and origzip. The actual column names in the setup table still need a look, along with whether ReadData matches names regardless of case. "LoginID" for the default TIC is an odd mapping, but I leave it alone.

The destination XML writes an empty City element even though Address2, Address3, State and Zip5 are encoded from their variables. It should carry the city through dohtmlencode like the others, assuming fcity is already populated at that point. The response check sets formerror when staxstatus equals "Success", which is inverted. It should fire on anything other than "Success", still only when adminlevel is not -1. The capture and return calls in the other file get the same inversion fix. A test should pin down three things: the outgoing request includes the city and the configured origin fields, a "Success" response leaves formerror empty, and a failure response produces "TaxCloud error: " followed by the message.